Two list view models toggle their item-deleted message subscription each time the page appears or disappears. If an appear or disappear event is missed or repeated, the subscription ends up inverted, and a list can stay stale after a delete or reload while hidden. Pages should be subscribed exactly while they are active and unsubscribed otherwise. Separately, these list view models need to expose their rows through the shared list interface.

Right now ToggleDeleteMessage goes through ToggleMessagingCenter, which flips between subscribed and unsubscribed on every call. The page calls it on both appearing and disappearing and relies on the calls alternating perfectly. A duplicate or missed lifecycle event leaves the state the wrong way round. I'd rather the caller say which state it wants. So I'm adding an overload that takes an isPageActive bool and goes through a state helper, Subscribe. Subscribe first drops any existing subscription for that message and then hands the action to Toggle. When the page is active I pass the reload action, and when it isn't I pass null, which should leave it unsubscribed. I still need to confirm that Toggle with a null action doesn't resubscribe. IsPageActive wraps IsViewAppearing so pages have a readable value to pass. I'm leaving the old overload in place so callers can move over gradually.

The same edit goes into both list view model bases, and they should stay identical. I'm also adding Contents and SelectedItem to IEntityListViewModel so shared list code can bind to them without knowing the concrete type. Each base implements Contents explicitly, forwarding to its typed Contents. A test should call the overload with true twice, then fire the message and check that Reload runs exactly once. It should also check that after false, no reload runs.